The field that keeps the alarm tune's reader has a misleading name, audioFilePathBuffer. It holds an AudioFileReader, not a path, and not a buffer. The name confuses anyone reading the alarm-playback and tune-selection code. It should be renamed so it says what it holds, with no change in behavior.

At present the form has two AudioFileReader fields, audioFileReader and audioFilePathBuffer. When a tune is picked in the file dialog, a new reader is built from openFileDialog1.FileName. Any earlier reader held in audioFilePathBuffer is disposed, and the field is set to the same object as audioFileReader. When the alarm fires, audioFileReader is set back to that kept reader and rewound to Position 0. The name "PathBuffer" suggests a string or a byte store, and it hides that the two fields share one reader. The comments already have to explain this.

I rename the field to alarmTuneReader and update its three uses: the dispose-and-assign in the dialog handler, the reassignment on alarm, and the declaration. I also update the comment that names the field. I do not restructure the two-field sharing. That would change disposal and replay behavior, which is outside a rename. Nothing else should reference the private field, but a project-wide search is worth running. No new test is needed beyond checking that picking a tune and triggering the alarm still replays from the start.